The old local wizard code has redundant casts that add noise and draw analyzer warnings. Literal booleans are cast to bool when the next-button arguments are built, and array elements are cast to object before being assigned to an object variable. This cleanup should change nothing about how the wizard or its buttons behave.

Three spots carry casts that do nothing. When the wizard enters the manage-schedules page, the Next button's ChangeButtonEventArgs gets false literals cast to bool. Those are already bool. The (string)null has to stay, because it probably picks the right constructor overload; the matching back-button call uses (String)null for the same reason. In the two button-update helpers, the elements read from wizardButtons[uPos] and _wizardButtons[buttonID] are cast to object before going into object locals. Any element type converts to object implicitly, so those casts are no-ops too.

I drop only those casts and leave the null-array guards, the null-element early returns and the later GetType() handling as they are. Once the casts are gone, the compiled calls and values should be the same. I don't need to check that the element type is a reference type, since a value-type element would box either way. No behaviour test is needed beyond a build. An existing wizard test that the manage-schedules page still hides and disables Next would confirm nothing changed.